The frequency-control (ОПРЧ) chart has nothing that describes what it is opened with or what it saves. The shell needs to pass in the chart's name, interval, series addresses and names, and check parameters, and get them back when the chart saves.

Another interfaces file already holds ChartContext, which carries a regular chart's series, source, data mode, time span and display toggles. It also holds the map's context. The frequency-control chart has no such carrier. It needs far less than ChartContext: a display name, an optional interval, the series addresses with their special names, and a list of KeyValueParameter for the check settings. Reusing ChartContext would bring in many fields that mean nothing for this chart, so I am adding a small separate class next to the others in AppBaseNs.Interfaces. TmAddr lives in Belbeno.Oik.Tm.Interfaces, so this file needs that using.

I make ChartTimeSpan nullable so that null means "use the chart's default interval". This matches the way ChartContext's modes are becoming nullable, where null keeps the chart's own value. The address list and the name list are presumably parallel, one name per address, and the code that fills them must keep them aligned. A test should check that a context round-trips through save and open, and that a null interval falls back to the default.